Lookup and reference functions (LOOKUP, VLOOKUP, SUMPRODUCT over arrays, OFFSET) have no coverage checking that they read the cells their ranges name. A regression here would silently return wrong values, so we want tests that pin down the expected results.

The engine's tests already build a small sheet through NumbersSheet and evaluate formulas with ParseAndComputeFormula via NewEngine. No engine code changes alongside this, so the job is to pin current behaviour rather than fix it. One Theory covers a handful of formulas against that sheet. The expected values imply the sheet's layout: A2 and A3 sum to 50, and B2 is "banana". I should check that NumbersSheet really holds those values before relying on them.

The cases target the spots where range handling could slip. LOOKUP with an exact hit and with 25 checks that an approximate match falls back to the largest value not above the key. LOOKUP with a single-cell result range checks that it still extends along the lookup range. VLOOKUP with FALSE and a missing key must give #N/A. SUMPRODUCT multiplies three column array literals. OFFSET shifts a range down one row before SUM reads it.